The main configuration window looks complete but does almost nothing. Clicking Reset, Direct Connect, Discover Network or Local has no effect. The subnet and segment drop-downs are empty, and choosing from them changes nothing. The form also has no helper object until later, so anything that reads it during start-up fails. I want each button to open its dialog or apply its layout. The drop-downs should offer real choices and update the labels and layout they belong to. After a direct connection, the device should appear in the grid. Without this the tool cannot reach a device at all.

Today the MainForm constructor only calls InitializeComponent and turns off cross-thread checks. The functions field, the Fonksiyonlar helper that holds DST_IP, PORT and DEFAULT_NETWORK, is never created there. The designer code builds resetButton, directConnectButton, discoverNetworkButton, setNormalButton and the three combo boxes, but gives none of them a click or SelectedIndexChanged handler. Only helpButton is wired, and it opens a ProgressBarForm. The combos have no items. configGroupBox already adds label_12 and label_13, so those fields, together with StatusBarLabel and the other numbered labels, need declaring in the class. segmentLabel and addressLabel are also never instantiated.

I want segmentLabel to start out showing functions.DEFAULT_NETWORK, and that is set inside InitializeComponent. So the helper has to exist before InitializeComponent runs. I will create a new Fonksiyonlar as the constructor's first line. Filling the label later, after construction, would also avoid the problem. But every dialog this form opens needs the same helper, and so do the tests, which reach into opened.functions right after the entry point runs. One instance created up front and passed everywhere keeps a single DST_IP in play.

Direct Connect and Discover Network differ only in mode, so I will route both through one ShowDirectConnection(int). It builds a DirectConnectionForm with this form and functions, sets connectionMode to 0 or 1, offsets it from the main window as the help dialog does, and shows it modally. For the dialog to report back, MainForm needs a public entry point. I will call it h, taking the helper; it stores the helper and adds a "Direct" row to deviceGrid with DST_IP and macControl.Mac. Reset opens a ChangePasswordForm with the button text, this form and the helper, positioned the same way.

For the combos, comboBox1 gets three subnet masks, and choosing one writes the text into label_12. comboBox2 gets the segments 123, 124 and 125. Choosing one copies the text into segmentLabel and then re-runs RemoteLayout_Click, so the octets follow the segment. comboBox3 re-applies FixedLayoutNormal_Click. setNormalButton is hooked to LocalLayout_Click. These layout handlers should already exist in the class. I still need to check that they read segmentLabel, and not the combo, when building the address. If they read the combo, the order inside the comboBox2 handler matters: the label must be updated before the layout runs.

Edge cases: the dialogs get the same functions instance, so a cancelled direct connection must leave DST_IP untouched rather than half set. That behaviour lives in DirectConnectionForm and still needs a look there. Setting SelectedIndex from code also fires the handlers, so the layout code runs during tests, not only on user input. The handlers are public so a test can call them directly, for example aq_SelectedIndexChanged with setNormalButton disabled.

Tests should pin down several things. The entry point should open a MainForm whose helper exists with its port value. A direct connect should set DST_IP, update StatusBarLabel, disable Discover Network and add a "Direct" row. Discover Network should target the broadcast address. Choosing 124 should put "124" in segmentLabel and change the octets. The third mask should show in label_12. Reset should open the password dialog and return the main form to a consistent state.